The login code identifies platforms and partners with bare string literals: "android" as the device argument, "1000" for the Quick partner, the Quick sub-channel IDs, and display names such as "Oppo", "Huawei" and "Alrelix". The same literals appear in other screens, such as the settings bind flow and the checks for partner "999". Nothing ties these copies together, so a typo or an update in one place quietly breaks login or binding for one channel. Each identifier should be defined once and used everywhere. What the server receives must not change.

Today the login flow builds its RPC arguments from literals scattered across the file. Guest login and every LOGIN_PLATFORM call pass "android" as the device argument. The Quick path runs only when ExportSetting.ParternerID equals "1000". Inside the QuickSDK OnLoginSuccess handler, a switch on App.Instance.PlatformID maps "1023", "1017", "1009", "1024", "1015", "1032" and "1070" to names like "Oppo", "Vivio" and "YingYongBao". An ID that is not listed keeps "Quick". The Alrelix path sends "Alrelix" both to BIND_ACCOUNT and to LOGIN_PLATFORM.

The trouble is duplication. The bind and new-account buttons in the settings screen carry their own copy of the same switch, with the Meizu and YingYongBao cases in a different order. The "999" partner check appears in at least three other screens. The main view compares AccountInfo.PID with "Device". The share code hard-codes "ShareBG.png" and "ShareIcon.png" in two places. If someone adds a channel or corrects a name in one switch, the other copy falls out of step, and the server then sees a different platform string on login than on bind.

I will put these values into a few named groups. One holds partner IDs (Quick, and the "999" build). One holds the Quick sub-channel IDs. One holds the login platform names the server expects. A general constants holder takes the device string and the share file names. I prefer this to a shared helper method for the Quick switch. A helper would also remove the duplicated switch, but it changes control flow in two handlers that reassign OnLoginSuccess, and the immediate need is to name the values without changing behaviour. The switch statements stay as they are and only their labels and assignments change. One consequence is that the sub-channel IDs must be compile-time const strings, not static readonly fields, because C# case labels require constants. The same holds for anything compared in a switch later.

The values themselves have to stay identical to the current literals. That includes "Vivio", which looks like a misspelling but is what the server currently receives. Whether to correct it is a separate conversation with the server side, so the constant should hold the existing string for now. The fallback "Quick" for unlisted IDs must also remain, and the "Device" PID used for the rename hint has to match whatever the server assigns to guest accounts.

Beyond this file, the settings bind and new-account handlers, the main menu visibility checks, the player info tabs and report share button, and the QR share screen all need the same substitutions. Other files probably reference these literals too, so I still need to search the project for "1000", "999", "android" and the platform names to catch stragglers. The constants need a home that every one of these files can reach within the Game namespace.

A test should pin the outgoing arguments. It should check that for each listed PlatformID the LOGIN_PLATFORM and BIND_ACCOUNT calls carry exactly the same platform string as before, and that an unlisted ID yields "Quick". It should check that the device argument is still "android" for guest, Alrelix and Quick logins. It should also check that the "999" partner still hides the award, social, QQ group, photo tab and share buttons, and that the saved share images keep their file names.